The date-range planning form no longer builds against the date validation helper Fecha_Correcta, which now takes an extra leading Boolean argument. Both of its checks, FECHA DESDE and FECHA HASTA, need updating so the form compiles and still rejects bad dates as before.

The handler first sets txtCom.Text to "0". It then calls Fecha_Correcta for txtFechaDesde and txtFechaHasta with the label, the text, "DMA", 10, "-" and True. If either check fails, it exits. Otherwise it compares the two dates converted to AMD as plain text. That comparison is only sound because both dates have already passed the length-10 check, so keeping both validations ahead of it matters. Fecha_Correcta now has a new Boolean first parameter. The same update is being made for FECHA DIFERIDO in frmPlanificar_DOC_DOC, where False is passed. I will pass False here too, for consistency. I still need to confirm against the helper that False gives the same behaviour these calls had before.

I could make the parameter optional so call sites stay as they are. But the helper already puts it first, and every caller is being edited explicitly, so I will follow that pattern instead. Any other caller of Fecha_Correcta in the project probably needs the same edit. A test should check three things. A malformed date in either field exits before the comparison. Two valid dates with desde later than hasta reach the ordering check. Valid dates in order pass through.